In the dictionary's main window, pressing Enter on a result row should open the word display. Pressing Up should also do what the grid key handler intends. On the desktop build and under Mono, neither key does anything, because the grid's editing cell swallows those keystrokes before the form's handler sees them.

Right now dataGrid1_KeyDown holds the Enter and Up logic. Enter opens displayWord for the current row. That only works when the grid raises KeyDown. A DataGrid that edits its current cell, as it does on the desktop and under Mono, takes Enter and Up for itself and never raises KeyDown for them. So the handler never runs. I could hook the edit control's own events, but that depends on grid internals. Instead I'll override the form's ProcessCmdKey, which sees keys before the grid does. When dataGrid1.ContainsFocus holds and the key is Enter or Up, I forward a new KeyEventArgs to dataGrid1_KeyDown. I return true only for Enter so the grid doesn't also commit or move. Up still goes to base so normal row navigation keeps working.

The test should stop calling the handler directly. It should focus the grid and drive ProcessCmdKey with an Enter message. Then it should check that displayWord opens for the first row and, after moving CurrentCell, for the second.